When importing articles for a supplier return, a line can fail to reserve any free stock and still end up reported as successfully added. Also, when the import fails and everything is rolled back, the result still lists return lines as added even though none were kept. The import should fail when a line cannot be reserved. After a rollback it should report only real outcomes, and the error should be recorded.

Inside the transaction, the import loop currently calls UtworzPozycjeZwrotu for each article and ignores its return value. It then appends an "O|prefix|index|quantity|supplier invoice|document number" success entry to wynik. From the new check, a return value of 0 probably means nothing could be reserved, so a line with no free stock is reported as a success. The bare catch rolls back but returns wynik unchanged, which means the "O|" entries describe lines that no longer exist. The exception is also swallowed without a trace.

I'll treat a 0 result from UtworzPozycjeZwrotu as a failure and throw, including poz_id in the message. That way it goes through the same rollback path as every other error and doesn't leave a partial return. Skipping the line and carrying on would also be possible, but the existing design is all-or-nothing. In the catch I'll log through SVLog().ZapiszBlad and strip every entry starting with "O|". Shortage messages stay, because they are still accurate. A test should cover three things: an article whose reservation yields 0 rolls back everything and leaves no "O|" entries; the shortage entries survive; and the error gets logged.